The file-reading helper in the Iot.Messaging code exposes its operations under single-letter names (T, a, R). Callers such as session save and restore code are hard to read and maintain. The helper should expose its length, read and close operations under descriptive names.

The reader wraps a `file` stream. `T()` returns the file length cast to int. `a(buffer, offset, count)` keeps calling `file.Read` until `count` bytes arrive or a read returns zero, so it only falls short at end of file. `R()` closes the stream. The doc comments already describe the first two, but the names say nothing. The matching writer is being renamed to `Write`, `Flush` and `Close` at the same time. That makes `GetLength`, `Read` and `Close` the natural, consistent choice here. I keep the bodies untouched so behaviour, including the int cast and the short-read-at-EOF rule, stays exactly the same.

Every call site of `T`, `a` and `R` on this reader has to move to the new names. The session restore path probably uses them, and I need to check that. I also need to watch for unrelated types with methods of the same short names, such as `pendingBytes.T()`, so only the reader's callers get updated. A build catches any missed caller. A small round-trip test should pin down that length and read results match what the writer produced.